The data helper has accumulated several pieces of noise: a call whose result is thrown away, an explicit empty argument array passed where nothing is needed, throwaway DataTable objects created only to be overwritten, and a redundant string conversion on something that is already a string. None of this changes what the helper returns, but it makes the code harder to read and hints at bugs that aren't there, such as a discarded result that looks meaningful. I want these spots simplified so every statement does something, with identical query behaviour and results for callers.

In the two methods that build a select from a column/caption mapping, the trailing comma is stripped with Sql.Remove(Sql.Length - 1, 1).ToString(). Sql is probably a StringBuilder, since it is then concatenated and the Remove result is otherwise ignored. Remove already mutates the builder in place, so the ToString call just makes a string nobody uses. Dropping it keeps the mutation and removes the suggestion that the returned value matters. Those methods also call ExecuteSql(ActualSql, "select", new object[] { }). If the trailing parameter is a params object[], leaving it out produces the same empty array, so the shorter call is equivalent. I still need to check that no other ExecuteSql overload matching (string, string) would win overload resolution and behave differently.

GetSEQ and GetConfig each allocate a new DataTable and then immediately replace it with the cast result of ExecuteSql. The first allocation is pure waste, so I'll declare and assign in one statement. In the array-bind insert loop, param[i].ToString() is passed as the OracleParameter name. If param is a string array, as seems likely, ToString returns the same string. The one difference is a null element: ToString throws NullReferenceException, while passing the element directly hands null to the OracleParameter constructor. I should confirm that param really is string[] and that null names aren't expected there, though a null parameter name would fail either way.

I considered going further, for example rewriting the select builders to use string.Join or parameterising the condition, but that would change behaviour and widen the scope. This pass should stay strictly behaviour-preserving. No other files need to change. A test should check that both column-mapping methods still produce a DataTable with the renamed captions, that GetSEQ returns the next sequence value as a string, and that GetConfig still returns "" when no row matches.